In StageDeadLine_Manager, two places that assign `obj1` from `BonusStage_DeadLineSet[Num0]` end with a stray doubled semicolon. This empty statement is harmless, but it looks like a typo, clutters the code, and can trigger analyzer or style warnings. The lines should read cleanly.

In two near-identical blocks of StageDeadLine_Manager, the line `GameObject obj1 = BonusStage_DeadLineSet[Num0]; ;` ends with an extra semicolon. C# parses the trailing semicolon as an empty statement, so it does nothing at runtime. The only cost is readability and possible empty-statement warnings from analyzers. The blocks look copy-pasted, which is probably how the typo ended up in both. I remove the stray semicolon in each so the assignment ends normally.

I keep the edit purely cosmetic. The nearby code first sets `this.transform.position` to `Stage_Pos` and then immediately to `DeadLine_Pos`, so the first write is overwritten. That pattern probably deserves its own look, but changing it would alter behavior, so it stays out of this cleanup. Nothing else needs to change, and behavior is identical. The only checks are that the file compiles and that the bonus stage deadline placement still behaves as before.